Some helpers in the integration web layer put a value in a temporary local only to return it on the next line. Likewise, the SymPoint constructor names its third parameter `b`, even though it sets `Z`, and has a comment explaining that mismatch. I'd like these tidied so each reads directly, with no change in behaviour.

In this file, `ToJson(SketchDocument)` builds a `DefinedAreaData[]` through `DefinedAreaData.FromSketch`, keeps it in a local called `array`, then passes that to `JsonHelper.Serialize`. `SketchInfo.FromSketch` does the same kind of thing: it fills `PageCount` and `Units` in an object initializer, stores the result in `ret`, and returns it. Neither local gets inspected or reused, so both only add noise. I'll return the expressions directly. The initializer's contents and the Serialize call stay exactly as they are, which means callers see no difference.

Outside this file, SymPoint's constructor takes `(x, y, b)` and writes `b` into `Z`, with a comment about it. I'll rename the parameter to `z` and drop the comment. Positional calls are unaffected, but any caller that passes the argument by name as `b:` would stop compiling, so I still need to search for those. No new tests are needed. Existing coverage of `ToJson` output and the `SketchInfo` fields should continue to pass unchanged.